The first island feels empty and one-sided. It spawns the same peaceful cows, chickens and butterflies by day and by night, nothing can hurt the player, and the worker is the only summon. I want turtles that can be robbed of their shell, and night-time hostiles (slimes, zombies and bats) that hurt the player on contact and can be clicked to death, with zombies and bats leaving at daybreak. I also want crafter and slayer summons, a staff that briefly calls up a sand beetle, a turret that fires black holes, and a working pet bird.

Right now the `Worker` property builds a `PetAI_MinionWorker` by hand. It assigns `creatureProperties`, `summonInfo`, `interactable`, speed, idle times and the three masks one by one, wires kill, save and load, and creates the summon item. The island's spawn lists are set as a side effect inside the `ButterflyBug` getter, and `creatureToSpawn` and `creatureToSpawnNight` get the same three creatures. The day/night split exists in `Block` but is never used.

Adding a crafter and a slayer by copying the worker block would triple it. The minion classes seem to share field names like `speed`, `summonTimeAlive`, `groundMask` and `propDetectionMask` without a common base that exposes them. So I'll write one generic `Summon<T>` that sets those fields through `typeof(T).GetField(field)?.SetValue`. A type missing a field is simply skipped. Methods such as `DoKillByHand`, `UpdateTypeTip`, `SaveData` and `LoadData` get wired by name through `Builds.On`. Besides the name, the item and the worker's break skill, what differs per summon is what it looks for, so that becomes a `sees` layer argument: "Interact" for the worker, "Build" for the crafter, "Enemy" for the slayer. An item id of 0 means no summon item. The beetle staff's sand beetle uses that, because it only exists as something a bolt spawns, with `summonTimeAlive` of 5. The old `Worker` property and its static field go away, and `SetupCreatures` calls a one-shot `Summons()` instead.

The spawn lists have to move out of the butterfly getter. The night list now needs slimes, zombies and bats, which don't exist when that getter runs. A `Wild()` method guarded by a flag will build the turtle and hostiles, then set the day list (cow, chicken, butterfly, turtle) and a night list with the three hostiles appended. Accessors like `Turtle` and `Slime` call `Wild()` first, so tests can reach them in any order. The turtle is an `Animal` with `InteractWithTurtle`, wired to a second interact key that drops the shell.

The hostiles share a `Hostile` helper. They drop Goo, take damage on click, get drag, reset their rigidbody on hit, and carry a child trigger with `HitDamagePlayer`. Setup ignores Enemy–Player collisions, so contact damage needs that separate child object, which keeps the default layer because it is a new GameObject. Zombies and bats add `Creature_DeSpawnAtTime` set to `Day`, with a short random destroy delay. Slimes deliberately don't, so they stay on into the day. Bats turn gravity off. The hostiles' ground-check transforms also need a sensible offset.

The turret is a `Weapon` built through `Builds.Make` with `Weapon_NearEnemy`. All stat curves are constant, with lifetime at 1.5, and `onShootEvent` calls `ShootProjectile`. It fires a black-hole prefab whose destroy-after-time component points at its own projectile data. The particle and detach arrays are set empty so nothing dereferences null. The bird: the `PetAI_Fly` in the scene objects lacks a body. It needs the Enemy layer, a trigger collider, a gravity-free rigidbody, an Animator, a `Pet` wired to stay/follow, and an `Interactable` on "Click". Its speed, idle range and masks also need setting. I should check what else `PetAI_Fly` expects at runtime.

The tests should check several things. Using the turtle's second interaction drops its health from 8 to 5, and after a while the turtle is gone and one shell is in the inventory. At night, each of zombie, slime and bat placed next to the player takes 10 health. After switching to midday, the zombie and bat are destroyed and the slime survives. The weapon test should show the beetle staff's bolt spawning a sand beetle, and the turret firing black holes.